Two evaluation routines in the routine-design equation code use local names that mislead readers. The simple equation evaluator keeps the right-hand number in a variable called `rightDate`, even though it is usually a plain integer or a day count and is never a date. The postfix evaluator keeps a stack called `outputQueue` and pops operands into `temp` and `temp2`, which hides which operand is the left one and which is the right one. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same.

The first method sets up `result`, `resDateStr`, `leftOperand`, `rightDate` and `oprator`. It then takes one of three paths. The first handles pure arithmetic, when neither row 0 nor row 2 has type "Date". The second handles a date on the left with a number on the right. The third handles a number in row 0 with a date operand. On every path `rightDate` is an integer parsed with `Int32.Parse`. In the arithmetic path it is the right operand of +, -, *, / or %. In the date paths it is the number of days handed to `AddDays`, or that count times -1. In the third path it is even read from row 0, so it is not on the right in the row order at all. It is simply the non-date numeric operand. The name `rightDate` is wrong everywhere it is used, and it sits next to a real `leftDate` and `dateOperand`, which makes it more confusing.

The second method evaluates a postfix string. It splits on spaces and pushes each operand token onto a `Stack` that someone named `outputQueue`. That name comes from the shunting-yard vocabulary, but here the object is a LIFO stack of operands. For each operator it pops into `temp`, then into `temp2`. Because the stack pops the most recent value first, `temp` is the right operand and `temp2` is the left one. You can see this in the code: subtraction pushes `temp2 - temp` and division pushes `temp2 / temp`. With the current names, a reader has to work this ordering out before they can trust the non-commutative cases.

I will rename the locals and change nothing else. `rightDate` becomes `rightOperand`, which pairs with the existing `leftOperand` in the arithmetic path. In the date paths the name is still accurate enough, because the value is the numeric operand of the date operation. I thought about using a separate, more specific name such as a day count in the date branches. That would mean declaring another variable and splitting one local across paths that share a single declaration. It is more churn than a naming cleanup justifies. In the postfix method, `outputQueue` becomes `operandStack`, `temp` becomes `rightOperand` and `temp2` becomes `leftOperand`. These names are scoped to a different method, so reusing `leftOperand` and `rightOperand` does not clash with the first method.

The main thing to get right is operand order. Each pop has to keep its current meaning: the first pop is the right operand and the second is the left one. The subtraction and division pushes must end up as `leftOperand - rightOperand` and `leftOperand / rightOperand`, which are the same expressions as before under the new names. For + and * I will keep the existing written order, `rightOperand + leftOperand` and `rightOperand * leftOperand`. They are commutative, so I have no reason to rearrange them. Integer division and modulo by zero in the first method, and `Int32.Parse` failures, stay as they are. This is not the place to change them.

These are all locals, so no other code is affected. Only the two method bodies change. The type and declaration of each variable stay the same (`long` for `rightOperand` in the first method, `double` for both operands in the second, and a `Stack` with capacity 20). The declarations move over with the new names. I need to check that no leftover reference to `rightDate`, `temp`, `temp2` or `outputQueue` remains, or the build fails.

Tests should fix the current behaviour so a swapped operand would show up. For the postfix evaluator, "10 4 -" should give 6 and "8 2 /" should give 4, together with simple addition and multiplication cases. For the equation evaluator, a number minus a number and a number modulo a number should give their expected results. A date minus N days should give the earlier short date string, and an integer plus a date should add those days.